When a name is given that the item factory does not recognize, setting up this display crashes, because the code reads the item type from data that is null. An unknown item name should instead fall back to the NPC's animation, the same as other non-apocalypse items, so a bad or missing item name does not crash the game.

Right now, when `name` is not empty, the code looks up `mItemData` through `DalviLin.mGame.GetItemFactory().GetItemData(name)`. It then reads `mItemData.mItemRecord.mType` at once to check for `THItemType.APOCALYPSE_NODE`. The existing comment already admits that an unknown name gives null data, which means that read throws. The path for items that are not apocalypse nodes already uses the NPC's animation, so the simplest fix is to route null data down that same path. I do that by guarding the condition with `mItemData != null`, and I update the comment so it matches the new behavior. I am not adding an early return or a placeholder item, because the fallback branch already does what we want.

`mItemData` stays null afterwards. Any later use of it in this class, or by code that calls it, probably needs a look to make sure it tolerates null. A test should build this with an unknown name and check two things: that nothing throws, and that the NPC animation is used. It should also check that a real apocalypse node still picks the breach or normal icon depending on `IsBreach()`.